The citation-entry tests set a field's text and then call ValidateChildren on the whole grid. That is not how a clerk works: a clerk types into one field and tabs to the next. The tests should drive fields that way, so the year and time checks catch what users would actually hit.

Nothing covers the party grid's search-by-last-name. A test should show that a last name keyed there is looked up, and that pressing Enter on the result picks that party.

The test fixture should also prepare the controls library's shared state, so these controls work under test.

Right now the fixture logs in as admin and assigns `DataLayer.Globals` to `CourtGlobals.Globals`, and nothing else. The controls live under `FENRIZA.Court.CourtControls`, which has its own `CourtControlsGlobals.Globals`. The party lookup and the grids probably read the database or settings through that one. If it stays unset, a control-level test may fail for reasons unrelated to what it checks. So the fixture should point `CourtControlsGlobals.Globals` at the same `DataLayer.Globals` right after the court globals are set.

The tag expiration year and violation time tests currently assign `.Text` and then call `lGrid.ValidateChildren()`. That validates every child at once, with no focus ever entering or leaving the field. The grid's formatting and clearing probably hang off the focus-driven validation that happens when a user leaves a field. So the tests either pass for the wrong reason or check a path users never take. I'll add a small shared helper, `KeyAndLeave`. It focuses the field, sets the text, then focuses a neighbouring control, so leaving the field triggers validation the way it does at a keyboard. I'd rather not call `OnValidating` directly: that would pin the handler's name and skip the focus sequence I actually care about.

The neighbours should be fields right beside the one under test. The year test tabs to `txtVehicleTagNumber` and the time test to `txtViolationLocation`. Both assertion sets stay the same. "2999" clears the year and leaves `VehicleTagExpirationYear` at 0, and "abc" clears the year. "7" becomes "2007". "130p" reads as "1:30 PM" and "1745" as "5:45 PM". One thing to watch: focus only moves when the form is really shown. `ShowGrid` shows the grid and pumps `Application.DoEvents()`, so that should hold. The message-box closer stays around the year test, because the invalid entries still pop a box.

For the party search, the test creates and saves a party whose last name is "ZQ" plus eight upper-case hex characters from a new GUID. That keeps the search from matching anyone already in the database. It puts a `ucPartyGrid` and a `ucPartyLookup` on a plain form, writes the name into the grid's `PartyRow.LastName` row, and clicks `lblSearchByLastName`. `OnClick` and `OnKeyDown` are protected, so I reach them through reflection on `Control`. That matches what a mouse click and the Enter key raise, without simulating input at the OS level. The results grid is internal, so I find it by name ("fgResults"), call `SelectParty()`, then send Enter to it.

`PartySelected` is raised through the type rather than an instance. A handler left attached would leak into every later test. So the handler is attached before the test acts, removed in a `Finally`, and the form is disposed there too. The check itself is that the party handed to the handler has the same `PartyID` as the one just saved. That proves the search found it and Enter picked it, rather than just that some party came back.

The party model is also changing elsewhere: `DOB` becomes an nvarchar-backed `String`. This test only sets `Active` and a name, so it doesn't touch DOB. Any lookup code that reads DOB still needs a look to make sure it copes with the string form.